The string helper methods used throughout the connector carry short, unreadable names: Ry for the null-or-empty check, plus PB, KL, et and gI elsewhere. Call sites like `!StringHelper.Ry(c)` say nothing about what they test, so anyone reading the JSON path-tracking writer or the command classes has to look up the helper to follow the logic. The helpers should have names that state what they do, and every call site in the project should use those names. This makes the code readable without changing what it does.

In this writer class, StringHelper.Ry guards several decisions. WriteEnd pops Path only when the end token c is non-empty, so each Pop stays paired with its Push. It calls UpdateCounts(false) when c is empty, ArrayPending is set, aju.E() holds, and ajv.q() equals aju.G().Length. WriteProperty builds a positional "path[n]" key when ClosingBracketSeen is set and the property name is empty. The emit loop skips rows in EmitMode 2 when countPrefix is set and the key column is missing or blank. The count-key lookups build paths from countPrefix and KeySuffix only when countPrefix is non-empty. Every one of these reads as an empty-string test, but the name Ry hides that.

I am renaming the helper rather than switching these sites to string.IsNullOrEmpty. The helper is used project-wide, and the same pass also renames KL, PB and et in the command classes, and gI where the callback url is normalized. A single rename keeps behaviour tied to the existing implementation. I have not confirmed that Ry treats null exactly the way the framework method does, so I will not assume it. At each call site the only edit is the method name. The negations, the && chains, the ajv.q()==aju.G().Length comparison and the keyColumn<0 short-circuit all stay exactly as they are.

The rename has to reach every caller, including files I won't touch by hand, or the build breaks. The compiler will find any I miss. No behaviour should change, so the existing tests are the check. To be sure, I'd still want one test that pins an empty end token leaving Path unpopped, and one for the "[index]" property key inside an array.